The job tests store images on the server in inconsistent ways. The event tests have a private helper that prefixes "images/", while the registration tests have their own copy where callers pass the full path including "images/". Both upload PNG bytes under ".jpg" names. The organization test also writes PNG data into a file it hands to the image upload. I want one shared, consistent way for any test to place an image on the server, so the tests stop drifting apart. The stored bytes should match the file extension.

Today EventJobsTests has a static PutImage(AppSession, path) that PUTs a 16×16 Texture2D encoded with EncodeToPNG to Server.Url + "images/" + path. RegistrationJobsTests has a near-identical static helper that omits the "images/" prefix, so its caller J34 passes "images/organizer/profile_…jpg". Two copies with different path conventions invite mistakes. Both also write PNG bytes to paths ending in ".jpg". If the app ever checks or decodes by extension, that mismatch could hide or cause failures.

I'll move the helper onto AppSession as an instance method, PutImage(string _path). It will always prefix "images/" and encode with EncodeToJPG, matching the ".jpg" names every caller uses. I'm choosing that convention because most call sites already pass paths relative to images/. Then I delete both private copies and rewrite the callers as app.PutImage(...). In J34 the "images/" prefix has to come off the argument, or the image would land under images/images/. In OrganizationJobsTests the logo file is written through EncodeToPNG into logo.png, which is a different path. I'll switch it to EncodeToJPG for consistency in the encoding, though whether the upload code cares about the content type still needs a look.

Behaviour stays the same otherwise: the texture is still 16×16, it is still sent as a synchronous PUT through HttpClient, and the request is still fire-and-wait. The existing J13, the unlock test and J34 should keep passing. They pin down that images placed this way are found where the app expects them. In particular, J34 checks that the new path composition lands at images/organizer/profile_<org>.jpg.